The XML serialize stream breaks on ordinary use. Saving to a bare file name with no directory part fails when it tries to make a directory from an empty path. Loading opens the file for writing even though it only reads it, so read-only files cannot be loaded. If loading or saving throws, the file stays open. Saving and loading should work in these cases, and the file should always be closed.

Both SaveXmlFile and the save branch of the open logic call Path.GetDirectoryName and then Directory.Exists / Directory.CreateDirectory on the result. For a bare name like "x.xml" that result is empty, so CreateDirectory throws. I'll skip the directory step when the path is null or empty, because the current directory already exists. On load the stream is opened with FileAccess.ReadWrite, but the document is only read, so FileAccess.Read is enough and read-only files can then be opened. If m_DomDoc.Load throws on bad XML, the stream field is left open. The constructor then fails, no one gets an object to call Closed on, and the file stays locked. So I'll dispose the stream and rethrow. A plain using won't fit here, because on success the stream has to stay open until Closed. Closed has the same problem: if Save throws, Dispose never runs. I'll put the dispose in a finally block.

Other files in the project are being fixed at the same time, namely the list naming and GetValue. A test should save to a bare file name in the current directory, load it back, and delete the file afterwards.